The limb movement buttons (Flex, Extend, Abduct, Adduct, Lateral, Medial) currently live directly under the limb panel. They stay visible and clickable even when no body part is selected, for instance after clicking the floor. They belong with the part panel that appears while a part is selected, so that they show and hide together with it. When they move there, their labels must still update to the selected part's names, or fall back to the defaults, from the first frame of a selection, even though the panel may still be hidden in that frame.

In patientGui's update path, when the current body part differs from previousBodyPart, each of the six buttons gets its label from the part's flexionText, extensionText and the rest. If the part's text is empty, the label falls back to originalButtonNames, which Start read earlier. The lookups use GetComponentInChildren<Text>() with no argument. That only finds components on active objects. It has been fine so far because the scene builder parents the buttons to LimbPanel itself, which stays active, and only patientGuiObject toggles.

I want the buttons parented to gui.patientGuiObject instead, so that hiding the panel also hides the buttons. That creates a problem. On the frame a part is first selected, the panel is probably still inactive when the relabelling runs. The comment I'm adding assumes this, and I should confirm it against the show/hide order. With the buttons inactive, GetComponentInChildren<Text>() returns null and the .text assignment throws. So every one of the twelve lookups takes includeInactive true. I could reorder the code so the panel activates before relabelling, but that ties correctness to an ordering that is easy to break. Passing true makes the lookup work no matter what state the panel is in.

The builder also has to keep the panel active when patientGui's Start runs, so Start can read the original labels into originalButtonNames. I still need to check whether Start itself uses the parameterless lookup. If the panel starts active, that is fine. The builder's comment should say this. Tests that address buttons by path move from Canvas/LimbPanel/X to Canvas/LimbPanel/Part/X.

The test should pin down three things. Holding each button under its new path still rotates the selected limb by the same amounts as before. Switching between parts relabels the buttons without throwing. A click on the floor hides the panel, and a later hold on Canvas/LimbPanel/Part/Flex is refused, which shows the buttons really disappear with their panel. It would also be worth checking that a part with empty texts shows the original names after a part with custom ones.